When a character animation is requested with its speed given as a duration, and the animation clip is missing (null), the animator throws a null reference error. It should fail gracefully instead, so that one missing clip does not break the character's animation update.

In three branches of CharacterAnimator, the code resets torsoAnimationInt, calls CrossfadeTorsoOffsets, and sets loopMode. Two branches set it to Loop and one to None. Then, when speedIsDuration is set, each branch turns the requested duration into a play speed by dividing newAnim.length by playSpeed. If newAnim is null, reading its length throws. Nothing before that point in these branches stops a null clip, so a missing clip only crashes when speedIsDuration is true.

The smallest fix is to skip the duration conversion when newAnim is null, in all three places, and leave playSpeed as passed. I could return early when the clip is null. But that would skip the torso reset and loop mode setup, and I don't know how the rest of the play path handles a null clip. That path still needs a look. A test should play a null clip with speedIsDuration true under each of the three loop setups and check that nothing throws. It should also check that a non-null clip still gets playSpeed equal to length divided by the given duration.